When a lane worktree is freshly provisioned with a base commit requested, it opens at the repository's current HEAD and not at that commit. The lane then works from the wrong starting point. A new worktree should start at the given base commit.

ProvisionAsync already accepts baseSha, but it never passes it to ProvisionCoreAsync. The core path runs "git worktree add --relative-paths path -B branch" with no start point. Git then bases the new branch on whatever HEAD the repository has, so a caller asking for an older base gets the newest commit. The fix is to thread baseSha into ProvisionCoreAsync as a nullable parameter and append it to the add arguments only when it is non-null. I'm adding it to the existing core method rather than resetting the branch afterwards because the recreate path is the only place a branch starts fresh. The other locked caller has no base, so it passes null and keeps today's behaviour.

A reused or switched worktree keeps its state. Only recreation honours baseSha, and the doc comment should say so. A test should create two commits, provision with the first one's SHA, and assert that HeadAsync returns it. The test needs a git that supports --relative-paths.